When the device's router settings are sent, the MAC address in the outgoing command is truncated: only five of the MAC bytes are written into the packet, so the sixth byte is lost. The command should carry the full MAC so the device receives the correct address.

Both router-configuration paths build sndBytes the same way. RouterIP's octets go into bytes 4 through 7. The loop that copies IPMac runs from index 8 while i < 13, which parses only five dot-separated hex groups into bytes 8–12. A MAC has six bytes, so the last group is never written and byte 13 keeps whatever it was initialised to, probably zero. The cause is an off-by-one in the upper bound. Raising it to i < 14 copies all six groups into bytes 8–13 and keeps the existing i - 8 indexing into IPMac.Split('.'). Because the same bound appears in both blocks, I fix both.

I still need to confirm that sndBytes is sized to hold index 13 and that nothing else is placed there. I also need to confirm that IPMac always has six dot-separated hex groups. A shorter string would now throw on the sixth index. A test should build the packet from a known MAC and check that bytes 8–13 equal all six MAC bytes, in both code paths.